The custom message box form that loads its button captions from a system resource module keeps each translated caption in a local variable named s3 through s9. Anyone reading the switch over MessageBoxButtons has to look back at the LoadString calls to work out which of these is "OK", "Cancel", "Retry" and so on. That makes it easy to wire the wrong caption to a button. Please give these locals names that say which caption they hold, so each button assignment reads correctly at a glance. Dialog behaviour must not change.

Right now the constructor calls LoadString seven times with the same StringBuilder, once each for OK_CAPTION, CANCEL_CAPTION, ABORT_CAPTION, RETRY_CAPTION, IGNORE_CAPTION, YES_CAPTION and NO_CAPTION. After each call it copies buf.ToString() into a fresh local, s3 through s9. The switch on the requested MessageBoxButtons then hides or shows m_leftButton, m_midButton and m_rightButton. It sets each button's Text to one of these locals and its DialogResult to the matching enum value.

The trouble is only with reading the code. The names s3..s9 carry no meaning, and the numbering does not start at 1, which is odd and gives no hint of what each holds. To check that the AbortRetryIgnore case is right, I have to map s5, s6 and s7 back to their LoadString lines. A swapped caption would compile and run without complaint, and would only show up as a wrongly labelled button.

I'll rename each local after the caption it holds: okCaption, cancelCaption, abortCaption, retryCaption, ignoreCaption, yesCaption and noCaption. Then I'll update every use in the switch cases. With those names, a line like setting m_rightButton.Text to cancelCaption next to DialogResult.Cancel can be checked by eye. I thought about going further, for example a small table from MessageBoxButtons to caption/result pairs, or a helper that loads a string by ID. The helper would cut down the repeated LoadString/ToString pattern. But it changes the structure and widens the review, and the need here is just readability. Plain renames keep the change mechanical and easy to confirm, and the comments above each load ("OK" translation and so on) still fit.

As I go, I'll check that each caption already matches its DialogResult, so the rename doesn't hide an existing mismatch. In OKCancel, mid gets OK and right gets Cancel. In the single-button case, right gets OK. In AbortRetryIgnore, the buttons go left to right as Abort, Retry, Ignore. RetryCancel puts Retry in the middle and Cancel on the right. YesNo uses mid and right, and YesNoCancel uses all three. Every caption lines up with its result, so renaming keeps the behaviour exactly as it is.

The locals are scoped to this method, so nothing outside it should refer to them. Still, I'll search the rest of the form and project for s3..s9 to make sure no other code in the method uses them beyond the switch. The trailing whitespace after the cancel line stays as is; tidying it isn't part of this task. No constants, P/Invoke declarations or resource IDs change.

Since this is purely a rename, there is no new behaviour to test. A useful regression check would build the form for each MessageBoxButtons value. It would confirm that each visible button's Text equals the string loaded for the caption matching its DialogResult, and that the right buttons are hidden. That check pins down the caption-to-result pairing the rename is meant to make clear. Loading real strings from a system module may make this awkward to run automatically, so a quick manual look at each dialog variant is probably the practical fallback.